In the home window, an unknown fidelity card is never recognised as wrong, so the user is never offered the chance to reformat it. Separately, closing a menu section leaves its button looking selected. Both should behave correctly so the screen reflects what is actually happening.

Two small faults sit in HomeWindow. In the menu toggle, the branch that hides the panel sets the button's style to "BtnMenuSel", the same selected style the opening path probably uses. A collapsed section therefore still looks active. That branch should set "BtnMenu" instead. The panel visibility logic is fine.

The card check compares trov with -1 to decide that no client owns the card code. The lookup probably leaves trov at 0 when nothing matches, so the test never fires and the "Carta Errata" prompt is unreachable. I should confirm how trov is initialised and filled across the Access, SQL Server and MySQL branches before I compare against 0, and I'll correct the comment above the check. A real client Id should never be 0, which is worth checking too. A test should check that an unknown code brings up the reformat prompt, a known code does not, and a collapsed menu button returns to the plain style.